The agent-type and message-icon names are being tidied up across the app. AgentType members move to Pascal case (General, Online), and ZalviRen's message icons get a single clear set (Warning, Error, Information) in place of the older aliases. The confirmation and PNR-lookup code in this file still uses the old names and needs to follow, or it will not build. The email rules and the warning shown for an invalid PNR should behave as before.

This file decides whether a confirmation email goes out for agent bookings. When confirmsendEmailSms equals AppShared.EmailSms.Agent, it compares agentType against AppShared.AgentType.GENERAL and ONLINE and checks the matching EmailRights flag. It also shows a ZalviRen message with MessageIcon.Exclamation when a PNR lookup returns nothing usable. The SMS, PDF and cancellation code is moving to AgentType.General/Online and to ZalviRen.MessageIcon.Warning/Error/Information. It probably stops using the uppercase members and the Exclamation, Hand and Asterisk aliases, so the old references here would break.

The fix is a direct rename. The two agent-type comparisons become General and Online, and the EmailRights flag names stay as they are. Exclamation becomes Warning, which matches what the other files use for the same kind of notice. I am not adding a cast or mapping layer, because most of the other files reference the enums directly. The ternary that falls back to "Invalid PNR NO. !" when ITEMID is empty stays unchanged. A test should check that General and Online agents still set Chk_Send_Confirm_Message and EmailID as before. It should also check that an empty ITEMID still shows the generic text with a warning icon.